The PMI item node and the sheet-transform lookup compare against NODETYPE.NODE_MODEL_SHEET_VIEW_PMI. The UnifiedInterop NODETYPE enum is being consolidated to a new naming scheme, and that name no longer fits it. PMI nodes need to keep reporting and matching the PMI type consistently so drawing-sheet PMI placement still works.

Two places in this file hard-code the old PMI enum member. GetDisplayNodeType returns NODE_MODEL_SHEET_VIEW_PMI. The loop over parentSheetNode.GetTransformedEntitiesAtInternal also checks entitiResult.GetNodeType() against it before casting to PMIItemNode and reading the PMIItemObject's EsId to match Pmiid. Across the codebase, NODETYPE is moving to a single vocabulary: FILENODE, FOLDERNODE, TESSELATION_FACESET, DRAWING_VIEW, REFERENCEENTITY_COORDSYS and so on. In that scheme the PMI member is simply PMI, so both references move to NODETYPE.PMI.

The comparison and the return value have to change together. If only one moves, the PMI nodes whose type is compared here stop matching, and the transformation matrix for a PMI on a drawing sheet is never found. That is also why I don't alias the old name.

The cast to PMIItemNode relies on every node reporting PMI actually being one. I should still check how PMIItemNode.GetNodeType resolves. The unseen files may also reference NODE_MODEL_SHEET_VIEW_PMI, so I need a build-wide search. A test should check that a PMI on a sheet view still gets its cumulative matrix looked up by EsId.